The sheet renderer's boolean option has names that don't say what it does. The DXF writer passes `forExport: false` even though it is an export, and the PNG writer calls the same option something else. Exporters should state plainly that they want no page outline, so no one misreads or flips the setting.

Both DXF paths in DxfPlanWriter, the georeferenced frame and the plain page frame, call PlanRenderer.RenderSheet with an identity PageTransform and `forExport: false`. PngPlanWriter passes `renderScreenDetail: false` instead. Passing "not for export" from an exporter reads backwards. Neither name tells a caller what actually gets suppressed, which is probably just the outline of the page edge. I'd rather name the boolean for its single visible effect, `drawPageEdge`, than keep a vague mode-style flag or add an enum. An enum only pays off if more screen-only details turn up, and a name tied to the effect keeps each call site honest.

The RenderSheet signature changes along with every caller, including the on-screen view, which presumably still wants the edge drawn. Whatever default the parameter has still needs a look so that view keeps its behaviour. A test should confirm that DXF and PNG output contain no page-edge outline and that the interactive rendering still draws one.